Every message subscription and post in the mission instructions uses a bare number for its channel: 318 for item activation, 18 for triggered game actions, 319, 330, 329, 310 and 311 for mission updates, objectives and completions. The same pattern appears in the AI boss, spawner and pickup code. Nobody can tell what a number means, a typo silently routes a message to the wrong listeners, and it is easy to mismatch an add and a remove. I want the channels referred to by their names everywhere, while every message keeps its current channel.

Today the mission instructions talk to the messaging system with integer literals. The trigger-based instruction calls EG_MessagesController<EG_MessageItemActivated>.AddObserver(318, …) and EG_MessagesController<EG_MessageTriggerGameAction>.AddObserver(18, …) in its parameter constructor. Destroy removes both with the same numbers. When an item is activated it posts update progress on 319 and objective completion on 330. When it finishes it posts on 310. It also posts objective-added messages on 329. The plain interactable variant does the same with 318, 319 and 310. The secondary variant sends its completion on 311. Nothing in the code ties these numbers to a meaning except a comment here and there.

The harm is that the routing contract lives in scattered magic numbers. A sender and a receiver agree only because someone typed the same integer in two files. The compiler cannot catch a wrong value. A wrong number in RemoveObserver leaves a dangling observer on a destroyed instruction, and nothing signals it.

My plan is to replace each literal with the matching named member of GameEnums.MessageTypes, cast to int: ItemActivatedUI, TriggerGameAction, MissionUpdateUI, MissionObjectiveCompleted, MissionObjectiveAdded, MissionCompletedUI and MissionSecondaryCompletedUI. The controller's AddObserver, RemoveObserver and Post take an int id, so the cast keeps their signatures as they are. I could change the controller to accept the enum directly, but that touches every caller and the generic controller itself. A static class of int constants would also work, but an enum gives one place that lists every channel. The explicit cast is a small price for leaving the messaging core untouched.

The key thing to check is that each enum member carries exactly the value it replaces. If ItemActivatedUI is not 318, or MissionSecondaryCompletedUI is not 311, listeners elsewhere that still use a literal, or that read the enum differently, would stop receiving messages. Nothing would crash; messages would just be dropped quietly. Add/Remove pairs also need the same member on both sides, and I'll check each constructor against its Destroy. The primary and secondary completion channels must stay distinct. The secondary instruction's comment says primaries post on 310, and the UI probably relies on that split.

The same cleanup belongs in the other senders and listeners so no literal is left to drift:
- the pickup instruction, with Pickup for 49 and the secondary completion for 311;
- the boss-spawner state, with CloseDoorsSpawner for 400, SpawnEnemy for 41 and SpawnFX for 114;
- the boss melee decisions, with PartBossDestroyed for 8;
- the spider tank decision, with BossSecondaryAttack for 13.

In the spawner, the first argument to messageSpawnFX.SetData is also 114. It is unclear whether that is the channel or an effect id, so I'll leave it as is rather than guess. Any files I haven't gone through still need a look for remaining literals.

A test should pin each enum member's integer value to the old number, so a later reorder of the enum fails loudly. Beyond that, a behavioural test helps. Build an activate-interactable instruction, post an item-activated message with a matching object id, and assert that the update arrives on the mission-update channel and the completion on the primary channel. Then do the same for the secondary variant and assert its completion arrives only on the secondary channel. Finally, after Destroy, a further post should reach no handler on the destroyed instance.